Offline mode cannot round-trip table data. When a table is read offline, the stored data is not found reliably. A table with no saved data fails badly instead of reporting that nothing was read. The offline read also does not match how the table classes call it, because they pass no offset.

There is also no way to save a table's buffer, as read from a live controller, into the offline template under that controller. Creating the placeholder controller entry writes the real controller's details instead of an empty one.

The goal is that offline files can be built from a controller and read back faithfully.

Today ReadData in clsOfflineManager takes an Offset the caller cannot supply. It builds a local OfflineTableInfo that nothing uses, then calls FindTableInTemplate. That search probably keys on the m_objTableInfo field, so it looks for whatever table was set last, not this TableCommand and TableVersion. The method also reads m_objTableDataElementNode without setting it from the table it just found. So it returns stale data, or throws when the node is Nothing. The placeholder path has a similar problem. It fills EmptyControllerInfo, but AddControllerToTemplate writes from m_objControllerInfo, so the placeholder carries the real controller's values.

The fix is to assign m_objTableInfo before the search and take the "Data" child of the found table element. If that child is missing, I return False. I also drop Offset so the signature matches cTable's offline call. I could have changed FindTableInTemplate to take parameters, but it and AddControllerToTemplate already work off fields. Setting those fields, or briefly swapping m_objControllerInfo to the empty info and restoring it afterwards, keeps the template helpers unchanged. I also set VentMode to "" on the placeholder so it holds no leftover value.

Lookup appears to detach elements from the working template, since the read path has to put them back. So after the lookup, I re-add the table element to the controller node and the controller node to the template through AddElementToTemplate, without saving. For writing, a small AddTable stores the buffer as hex under the controller last passed to AddController. That is the natural counterpart to the HexToBytes read.

Edge cases:
- ReDim gives TableSize + 1 bytes, but the buffer is replaced, so its length comes from the stored hex.
- A table with no Data element must return False, not throw.
- Removing a parameter from an Overridable function means every override and caller needs a look, probably in the offline cTable path.

Tests should cover these:
- A buffer saved with AddTable reads back byte for byte through ReadData with the same command and version.
- A missing Data element gives False.
- The placeholder controller entry carries empty info, and the real controller's entry follows it.
- Repeated reads leave the template intact.